When several cards are open, for example a client, a property and an owner opened from a visit, documents attached from a card that comes back to the front are filed under whichever record was set last. They should go under that card's own record.

The documents feature files its attachments by two shared values, Numero_Registro_Documento and Tipo_Registro_Documento. Each card probably sets them when it opens. The visit card and the other cards opened after it overwrite them. So when the client's card comes back to the front, the shared record still points to whatever was set last, and documents attached from it go to the wrong record.

I will handle Me.Activated in Ficha_Cliente. On activation it restores the record from Numero_de_Cliente_al_Abrir, padded to 8 digits with zeros, with type "CL". Ficha_Inmueble needs the same handler with "IN", and Ficha_Propietario with "PR". Restoring on activation is better than saving and restoring around each document action, because activation is exactly when the card becomes current again. It also covers every way the user can switch between windows.

The test should open the visit card and then the three cards from it. Then it activates the visit card and one of the three cards in turn. After each pair it checks the combined value: "00000003CL", "00000002IN" and then "00000001PR".